In play mode the puzzle can't be played by hand. Clicking on the canvas does nothing, and the 元に戻る and やり直し toolbar buttons do nothing either. A player should be able to click near the edge between two neighbouring dots to draw that line, or to erase it if it is already there. Both buttons should step back and forward through the drawn lines and the solver's steps. When the hand-drawn lines complete the loop, the timer should stop and the inside of the loop should be shown. Without this, the game only works as a solver viewer.

Right now canvas_MouseDown, canvas_MouseUp, toolStripButton5_Click and toolStripButton6_Click are all empty handlers. The board state lives in lineH and lineV, and the history lives in cvData, read up to endCount. Rendering goes through DrawLinkLine1, but nothing connects a click to any of these. The solver steps are probably already recorded in cvData, since the undo/redo counters endCount, maxUndo and cvCount exist. So what's missing is the input side and a way to replay history. It is not a new data model.

For hit testing I follow the geometry the drawing uses: dot (i, j) sits at i*cellSize+6, j*cellSize+6. I turn the click into fractional grid units and measure how far it is from the nearest grid row and the nearest grid column. A horizontal edge wins when the vertical distance is the smaller one and below 0.25 of a cell. A vertical edge wins in the mirrored case. Anything else, such as a click in the middle of a cell, is ignored. The bounds checks keep the indices inside lineH and lineV: col runs below gridDimensionX, nearRow up to gridDimensionY, and the reverse for vertical edges. Clicks only count in placeMode 3. They are refused while the solver thread is alive, and refused when the puzzle is solved unless isNext is set.

Each toggle becomes a record of column, row and a code: 0/1 for a horizontal edge off/on, 2/3 for a vertical edge off/on. I considered storing whole board snapshots instead. A small per-edge record keeps everything in cvData, and I assume the solver writes the same shape, though that still needs a check. Before adding, I drop everything past endCount so that drawing after an undo discards the redo branch. Then endCount and maxUndo become the new count and cvCount the last index.

Undo and redo only move endCount. After that I recompute the one affected edge by scanning the first endCount records for the last one on the same edge and direction (code/2 matches). If no such record exists, the edge goes off, which assumes the board starts empty. I prefer this to inverting the record, because it stays correct when the same edge has been toggled several times.

After every change I copy lineH and lineV into indexH and indexV, with -1 where there is no line, and ask IsAllSolved. If the puzzle is solved, GetIsInside apparently wants 0 for empty edges, so I rewrite with 0, run it, restore -1, and stop the timer with EnableTimer(false). Then DrawLinkLine1(endCount) draws, and buttons 5 and 6 are enabled by endCount > 0 and endCount < maxUndo. canvas_MouseDown and canvas_MouseUp also set and clear mouseDwn.

Tests should drive real clicks at edge midpoints, which needs a test-driver helper for drawing and one that lists the shown edges. They should check that both buttons start disabled. They should check that undo twice leaves only the first line and that redo brings one back. Clicking the same edge twice should clear it, and a click inside a cell should change nothing. Drawing a new line should disable redo, and the status should still read a running time. Drawing the solver's full answer by hand should show 所要時間 and highlight some cells. The next solver step should build on the drawn lines, and undo/redo should walk through solver-made steps too.